Conditions on a truss element misbehave in two ways. First, two conditions that both have no loading options are treated as different, so comparing them fails even when nothing else differs. Second, removing conditions can leave the current condition index pointing at the wrong entry, or past the end of the list. Both the bulk removal and the single-index removal paths are affected. After a removal, the same condition should stay current whenever it still exists.

In AreLoadingOptionsEqual, the fallback branch returns false whenever either _loadingOptions is null. Because the first branch already handles the case where both are non-null, that fallback also fires when both are null, and the comment even states this as intended. That is wrong for equality. Two absent option sets should match, and only a one-sided null should count as a difference. Flipping the test to check for either side being non-null gives exactly that, and the comment needs rewriting to match.

The bulk removal loop walks removedIndexPointer backwards and calls _conditions.RemoveAt, but it never touches _currentConditionIndex. I'll decrement the index for each removed position below it, then clamp it to Count - 1 afterwards. The clamp is needed because removing the current entry at the end of the list, or emptying the list, leaves the index out of range. When the list empties, the index becomes -1, and callers probably need to tolerate that; it still needs a look.

The single-index path computes index - 1 (or Count - 2 when index is 0) whenever the current index is at or after the removed one. That is only right when the removed entry is the current one; for anything later it jumps backwards too far. I'll base the new value on _currentConditionIndex - 1 instead, keeping the wrap to Count - 2 for the case where index 0 is current.

Tests should pin down a few cases. Two conditions with null options must compare equal, and a null against a present one must not. Removing an entry before the current one must keep the same condition current. Removing the current last entry must clamp the index.